When a user updates a record created by someone else, the hierarchy check has it backwards. Users whose GroupData entry has IsAllowed set to true are refused, while users marked as not allowed get through. The check should let permitted users update and refuse everyone else.

In the update path, once the updating user's data comes back active and not deleted, the code queries GroupData for IsAllowed, keyed by the updater (UpdatedBy) and the original creator (CreatedBy). It throws "You can't update this record, as it was added by someone in different hierarchy." when the table is null, has no rows, or the first cell reads "True". That last test is inverted. A permitted user hits the exception, and a row reading "False" falls through and the update goes ahead. The fix is to flip that comparison to "not equal to True". The null and empty cases keep throwing, so a missing GroupData row still means "not allowed".

I'm flipping only the comparison rather than rewriting the query or converting to bool, because the same pattern repeats across many model classes. Several compare against "True", some against "1" or "OK", and all need the same inversion. It helps to keep them consistent. A test should pin down four cases: IsAllowed true passes, false throws, no row throws, and a NULL value (whose ToString is empty) throws.